The seven-day goal panel still uses the old event and sound identifiers. It sends, registers and unregisters its events through the legacy EGameEvent enum, and it plays the claim sound through SoundDefine. The rest of the UI is moving to a single event type and a single sound table. This panel needs to follow so that there is one vocabulary for events and sounds. Scattered enums let a sender and a listener drift apart without anyone noticing. The panel's behaviour should not change: the same tips reminder, the same handlers, and a reward sound on claim.

Right now the panel works with the older identifiers. PreInit sends EGE_TIPS_REMIND with FunctionId.SEVEN_DAYS, cast from EGameEvent. RegisterEvent subscribes three handlers to four events through EGameEvent values. EGE_REWARD_CLAIMED goes to OnReward_ClaimSuccess, EGT_SEVENGOALINFOGET goes to OnSevenGoalInfoGet_Handler, and EGT_SEVENGOAL_COMMIT and EGE_SEVENGOAL_COMMIT both go to OnTaskCommit_Handler. UnregisterEvent mirrors those four. OnReward_ClaimSuccess plays SoundDefine.UI_GET_ITEM_SOUND_ID before it refreshes the current tab when currentIndex is at most MAX_DAY.

Events are being consolidated onto QEventType, and sounds onto QSound. Other panels are doing the same: EEvents, EGameEventType, EHandlerType and ESfxType lookups are being rewritten to QEventType or QSound members. A panel that keeps the old enums is probably left referencing types that are going away. Worse, it could sit on integer values that no longer match what senders use. Every event here goes through an int cast, so a mismatch would not fail loudly. The handler would simply never fire.

Elsewhere some events are renamed during the move, such as ON_ENHANCE_LEVELUP becoming EVENT_UI_EQUIPMENT_ENHANCE_LEVEL_UP. Here I keep the member names exactly as they are and only swap the enum type. I will still need to check that QEventType actually carries EGE_TIPS_REMIND, EGE_REWARD_CLAIMED, EGT_SEVENGOALINFOGET, EGT_SEVENGOAL_COMMIT and EGE_SEVENGOAL_COMMIT. I also need to check that whoever sends those events uses QEventType too, because otherwise the values may differ. The duplicate commit subscriptions stay as they are. Collapsing them belongs to a separate question about which of the two is really sent.

For the sound, QSound has no member named after UI_GET_ITEM_SOUND_ID. The closest reward cue is UI_jiangli_01, which is the naming style other panels are adopting, like UI_dianji_01 and UI_zb_qh_03. I'll cast it to int, the same way the old constant was passed to PlaySfx. It is worth confirming that it is the intended reward-claim sound, since this is a real choice and not a mechanical rename.

Register and unregister must stay symmetric. If I convert one side and not the other, a stale subscription could survive after the panel closes, so both lists change together. A test should open the panel and confirm the tips reminder is sent for SEVEN_DAYS. It should confirm that each of the four events reaches its handler and that none of them fire after the panel closes. It should also confirm that claiming a reward plays the new sound and still refreshes the visible tab, both on a day page and on the cumulative page.